The code-generation helpers in this namespace are hard to read. In the two methods that load code-attribute rows from DIC_D3 and build SQL from them, the data reader is named `hdr1`. That name says nothing about what the reader holds, so anyone tracing how those queries get built has to work it out each time. A nearby method also declares a local variable that is never used. I'd like these cleaned up so the code states its intent, with no change at all to what queries are built or what codes are produced.

Two methods in this file open a reader over DIC_D3. The first builds a query that filters on DIC_D3_20 matching `msCodeRule.rangType`, DIC_D3_120 equal to '051001', and DIC_D3_10 matching `msCodeRule.ruleUnit`. The second filters only on rangType and the '051001' value. Both loop over the rows with a reader called `hdr1`. They pull column values such as DIC_D3_30, DIC_D3_40 and DIC_D3_50, and in the first method also DIC_D3_60 through DIC_D3_110, and build per-row SQL strings in a StringBuilder. The first method adds each string to `sqlList`. The second builds a max-substring query against the table named in DIC_D3_30. The name `hdr1` is unclear and carries no meaning. Every one of these rows describes a code attribute, so `attrReader` fits the variable `queryCodeAttrSql` that feeds it.

This is a pure rename. I change the declaration inside each `using` block, the `Read()` call in the loop, and every indexer access within that scope. The column names, the order of the appends, the calls to `EscapeSql` on `id` and `resultCode`, and the `startLength`/`endLength` arithmetic all stay exactly as they are. Each reader is scoped to its own `using` block, so the new name can collide only with a local in an enclosing scope. Reusing `attrReader` in both methods is fine because they are separate scopes.

I could go further while I'm here. I could read each column into a well-named local before appending, or pull the two SQL-building branches into helpers. The current shape closely mirrors the generated SQL text, though, and restructuring it would make the review much harder. Reviewers would have to confirm that every string fragment survived intact. Renaming only the reader keeps the edit mechanical and easy to check by eye.

In the other file, `CreateCode(int codeId)` declares `string queryFlag = string.Empty;` and, as far as I can tell, never reads it. I'll remove it along with the rename, but first I need to search the rest of that method for any reference to `queryFlag`. If one exists, removing the declaration will fail compilation, which at least makes the mistake obvious. I should also check whether the name `attrReader` already means something elsewhere in these methods. A clash with an outer local would be a compile error too, so the compiler guards against that case.

The edge cases are all about missing a reference. A leftover `hdr1` inside either loop would fail to build, so a clean build covers that. The risk that a build won't catch is a silent change to the SQL text: a dropped space, a swapped column, a quote moved during the edit. I'll compare the string literals in each append line against their current form and make sure only the identifier differs.

For testing, existing coverage of code generation should pass unchanged. If there isn't any, the useful test is a characterization test. It would feed a known MsCodeRule and a DIC_D3 row set through both methods and assert on the exact SQL strings produced. That means the entries added to `sqlList` in the first method, and the max-value query in the second, including the '051001' filter and the substring positions derived from `startPosition` and `length`. That pins down the fact that this cleanup changes names only.